In the trip list view model, the update handler stores whether a trip's transport date and section were unchanged in two flags named `firstCheck` and `secondCheck`. The names say nothing about what they hold. They should describe their meaning so the reorder condition is readable and matches the similar code used for reservations.

When an updated trip comes in, the handler finds the matching entry in UserTrips. Before replacing TripItem, it compares the old and new TransportDateTime and Section and keeps the results in firstCheck and secondCheck. It then clears TripRows. If either value differs, it removes the trip and reinserts it. The logic is correct. It depends on capturing the comparisons before the assignment, and a comment already says so. But a reader has to go back to the declarations to find out what "first" and "second" mean. I'll rename them to sameTransportDate and sameSection. The condition then reads "not same date or not same section" and matches its comment.

This is a pure rename with no behavior change. The comparisons still run before TripItem is overwritten, and the condition keeps the same shape. The reservations view model has the same pattern with names like `equals` and `section`. I'm giving it matching names, sameDocumentDate and sameSection, so the two handlers stay parallel. Existing tests for reordering on a date or section change should pass unchanged.